With SomarEstoque on and similars counting, a product's published stock is replaced by its similars' total instead of adding to its own. A product holding 7 + 3 with a similar holding 10 + 5 should publish 25. The sync should also run without errors.

Today, when quantTotalSimilar is positive, the repository sets estoqueDisponivel to quantTotalSimilar minus quantPendente, and does the same for the Real values. That throws away the product's own total, so linking a product to a similar can lower its stock in the store. I want the similar total added to what the product already has. My guess is that pending was already taken off the own total, so it should not be subtracted again. I also need to update the comment that explains the preference order. Separately, the EXECUTE BLOCK that creates parent sync rows binds :CodEmpresa and has a LEFT JOIN placed after WHERE. I plan to read EMPRESAESTOQUE into a variable first, and that query needs a run as well.

The test builds on the existing case in which product 1002 ends up publishing "10" for store id 501. It links 1001 and 1002 under CodSimilaridade 7, both in Produtos and in ProdutosSimilares. It then resets FlagAtualizado for 1002 so the next Executar resends it, and asserts that the stock is "25". That value pins the additive behaviour. A replace would show only the similar's share.